In StageChoiceElement.SetBackground, the instantiated background model goes into a variable named `temp`. That name hides what the object is and why it gets rotated, scaled and offset. Give it a descriptive name so the method reads clearly, with no change in behavior.

SetBackground instantiates backgroundPrefebs[_value] as a child of this element's transform. It holds the result in a local called `temp`, then applies a fixed rotation of (-100, 0, -150), a uniform local scale of 9000 and a local position of (37, -219, 0). The comment explains that these values fit the 3D model inside the UI element. The name `temp` suggests a throwaway value, but the object stays in the scene as the element's visible background. A reader has to trace the Instantiate call to learn that.

I'm renaming the local to `background` and leaving everything else alone. The prefab index, parent, transform values and comment stay the same. The unused `_material` parameter and the spelling of `backgroundPrefebs` are outside this cleanup. Renaming the field would probably break serialized references in the inspector. The variable is local, so no other code needs to change. A test would only confirm that the spawned child's rotation, scale and position are unchanged.